In stRankData, the weekly ranking values (week win count, week lose count, week point) and the user account index are stored separately from WinCount, LoseCount, Score and id. The two sets can disagree depending on which reply filled the struct. Each pair should always hold one consistent value, whichever name code uses.

Right now stRankData has nWeekWinCount, nWeekLoseCount, nWeekPoint and nIndexUserAccount as plain fields next to WinCount, LoseCount, Score and id. The ranking and user replies fill whichever key their call site knows, so a reader of the other name probably sees zero or null. I want each weekly or index name to become a property that reads and writes its base field. Then every writer and reader shares one piece of storage. I prefer this to copying values after each parse, because copying has to be repeated at every site and is easy to miss. It also keeps both names compiling, so no callers need to be renamed.

The type is a struct, so setting one of these properties on a copy held in a list or array changes only that copy, the same as a field does today. I also need to check other code that uses these members: a property cannot be passed by ref or out, and it cannot be assigned through a readonly or boxed struct value. The struct's layout also changes, which probably matters to any serializer that walks fields rather than properties. A test should set nWeekPoint and read Score, set id and read nIndexUserAccount, and check the win and lose pairs the same way.